Form entries on this platform cannot be stored or read back. Every member of FormEntry is a stub: lookups return null, Save and Delete do nothing, and the file paths, answers, step results and the DTO used for upload are all null. As a result, filling in a form, listing drafts or completed entries, attaching media, uploading, and bringing in entries downloaded for a task all fail. Entries should persist in the local store with their files kept in a per-entry folder. Every lookup, upload conversion and download import should then work, so the forms feature can run end to end.

Right now FormEntry has the right shape, but every body is empty. Get, New, the GetEntries/GetForForm/GetForFormKey/GetForTask family and FromDownload all return null. Save and Delete are no-ops. The computed properties (StepResults, Result, DataDirectory, the three XML/template paths, and Answers) return null as well. Anything that opens, lists or uploads an entry therefore gets nothing back. HistoryEntry.Save is being rewritten at the same time to read ScreenKey, FormScreen, DisplayTitle, ProviderId and Icon straight off the entry, so the entry's own data has to be real.

For storage I'll use the LiteDB connection from DbHelper.GetConnection() and a typed collection of FormEntry, wrapped in a private Entries property. Save can then simply Upsert, and Delete can call Delete(Id) with no separate insert/update split. An entry's files go in a folder under XPlatUtils.ReStoreDirectory, in a "FormEntries" subfolder named by the entry Id. Every path property goes through GetDataDirectory and GetFilePath, so the layout is defined in one place. The program's own files get fixed names: instance.xml, submission.xml, answers.json and template.html. I'll keep them in a list so GetFileList can tell them apart from media. With ignoreInternals left at true, only media names come back, and a missing folder yields an empty list, not an exception. Because DeleteIrrelevantMediaFiles builds on that default, it can never delete the program's own files. Answers come from answers.json through Newtonsoft, and StepResults and Result deserialise their JSV strings, giving null when the string is empty. URL conversion goes through Uri: AbsoluteUri one way, LocalPath the other.

All the queries share a private Find helper. It runs the predicate, orders newest-saved first by SavedDateTime, and clears IsNew on every result; Get also clears IsNew on the single entry it finds. Save stamps SavedDateTime. If the entry is complete and CompleteTime is still DateTime.MinValue, Save copies the saved time into CompleteTime. It then creates the folder before upserting, so file writes after the first save always have somewhere to go. The entry has no separate form-key field, so GetForFormKey filters on ScreenKey, the same as GetEntries(screenKey, ...). Delete removes the record, and removes the folder only when clearDataFiles is set, through the DeleteDirectory string extension that probably comes from the ReStore context.

ToDTO sends submission.xml if it exists and otherwise falls back to instance.xml; if neither exists, XmlData is null. FileNames is the media list, and an empty TaskId goes out as null. FromDownload does the reverse: it takes TaskId from the data, then from the activity, then Guid.Empty, and takes ActivitySeqNo from the activity. It marks the entry complete, saves it, and only then writes the instance XML, because Save is what creates the folder. New fills identity and display fields from the FormScreen and starts the clock.

Around it, HistoryEntry moves off the old Driver/State chain, and logging switches to Serilog's Log.Error. AppConfig becomes partial: the UI-only services are split into their own part, and Initialise now builds the file system, settings and global values. The settings lock lives in ThisApp.

Tests should cover several things. A Save/Get round trip should come back with IsNew false and CompleteTime filled when an entry is saved complete. The list queries should return newest-saved first. GetFileList should leave out the four internal names and return empty when no folder exists. DeleteIrrelevantMediaFiles should keep the internal files. ToDTO should prefer submission.xml over instance.xml. Finally, FromDownload should write instance.xml and take the task fields from the activity when the data has none.